In the PlayFab channel, fetching the friends list always reports failure, even when the request succeeds, so callers never get any friends. Also, after logging out, the previously logged-in user is still held in memory. A successful fetch should deliver the friends, and logout should fully clear the session.

In the friends-list result callback, each PlayFab friend info is mapped into a `temp` object with internalId, name and userid. Then the object is dropped, because it is never added to `friends`. After the loop, the code calls `errorHandle(new Error())` regardless of outcome. So every successful fetch looks like an error and hands back nothing. The fix is to add each `temp` to `friends`, then invoke `successHandle(friends)` when it is non-null. The existing failure path for the PlayFab request should still be the one that calls errorHandle.

Logout deletes the login record but leaves `_user` set, so code that checks for a current user probably still sees the old one. I'll null `_user` before calling successHandle. A test should check that a successful response with N friends yields N entries with matching ids and names, that an empty list still reports success, and that after logout the stored user is cleared.